When adding a sheet from the scanner, pressing OK without a title (or when the add otherwise fails) deletes the scanned pages anyway. The user then has to rescan everything after fixing the title. The pages should stay until the sheet is actually added.

Right now the btnOK_Click override calls base.btnOK_Click and then deletes the per-session Scans\{guid} folder. It does that no matter what happened in the base. The base only sets DialogResult to OK once the sheet was added. If it bails with "Enter the title of the sheet!", the folder is still wiped and the retry has no pages. The simplest fix is to check this.DialogResult after the base returns and delete only when it is OK. That avoids having the base return a success flag. The cancel path has its own handler and still needs a look.

While in this file, I'll also wrap the ScanForm in btnAdd_Click in a using block so the dialog is disposed, matching the other dialogs being wrapped elsewhere. A test should scan one page, press OK with no title, then set the title and press OK again. It should find exactly one added sheet whose PDF has one page.